The generated device-model classes for HA_11_54_0401_8x2B carry using directives they do not need. Several point at BrinoLin framework HART namespaces that nothing in the class uses. Others sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, where the name BrinoLin can resolve to the wrong root. The imports should be trimmed to what each class actually uses and should resolve unambiguously to the external BrinoLin library, so the model builds cleanly.

In this file the using directives sit at the top of the compilation unit, outside the namespace block. A name like BrinoLin.Extension... is therefore looked up from the global root. It does not pick up the enclosing ZenbeFen.Components.BrinoLin namespace. That is why I don't need a global:: prefix here. Files that place their usings inside the namespace do need it, because there BrinoLin can bind to ZenbeFen.Components.BrinoLin first. What this file needs is pruning. It imports a long tail of Frameworks.DataObjects.HART namespaces (Blocks.Standard, Relations, Relations.Constraints, Items and its Variable, Block, Array, File, Record and Command children, Semantics, Semantics.Selectors), plus BasicDataTypes and EDDDataTypes.EditValues. As far as I can tell the class body refers to none of them.

I'll keep System, ProtocolSpecific.HART, DataObjects.Attributes, RulesAndDependencies, EDDDataTypes, EDDDataObjects.Attributes, EDDDataObjects.DataObjects.Constraints and DataObjects.Framework. Before dropping each import I still need to confirm a few things. It must not be the only source of an extension method, an attribute type or a base-class member. It also must not be the thing that currently settles a simple type name that could match in more than one imported namespace. Removing an import can change which type a name binds to, not just remove dead weight. The check is that the project compiles with no new errors or ambiguity warnings, and that the unused-using diagnostics for this file disappear.